The game needs to let players share it on Twitter, Pinterest and Facebook. Today the client has no way to learn which share images to use, what text a pin should carry, or the game's page to link to. The server should control these values without requiring a client rebuild.

AppConfig already resolves product keys through `_product.Key(name)` and falls back to `_settings.getString(name, string.Empty)`. It has nothing specific to viral sharing. The new share code needs a link for the Facebook dialog, which passes `App.Config.recommenderUrl` to the Android plugin. The Twitter and Pinterest flows probably need the image paths and the pin text. I am adding read-only properties that read straight from `_settings` with an empty-string default. This keeps the values server-driven and avoids nulls.

I am not routing these through the product-key lookup, because they are plain settings and not per-product keys. The edge case is a missing setting. Callers receive an empty string, so the share code still needs a check for how it reacts to an empty URL or image. A test should confirm that each property returns the configured setting when present and an empty string when absent.